The event sink helpers in the Solid Edge interop wrappers call Finalize() directly from Dispose(), and C# rejects that, so these sources do not build. Dispose should work cleanly. The comments should also describe honestly how a subscription actually ends.

Every Dispose() in these sink helper classes calls Finalize() and then GC.SuppressFinalize(this). The doc comments claim this runs the cleanup once and stops the collector from running it again. C# does not allow Finalize to be called directly (CS0245), so the pattern cannot compile. One fix the code suggests is to move the destructor body into a shared private method that both Dispose and the finalizer call. But the comments I am writing state that teardown belongs to the remove methods, which release the connection point after the last handler goes. So Dispose only needs to suppress finalization.

I am dropping the Finalize() call in every sink class, here and in the sibling files, and rewriting the misleading comments. Some sibling comments still say "cleanup has already run", and those need the same fix. I still need to confirm that each remove method really unadvises when the last handler is removed. A test should check that the helpers compile, that Dispose does not throw, and that removing the final handler releases the connection point.